Several terminal test classes each define their own copies of the same helpers: reading the text of a drawn line, parsing its on-screen rectangle, and polling frames until a condition holds. The duplicates can drift apart and clutter the tests. One shared definition should serve all of them.

Right now WorkspaceTests has private Text and Box helpers. SignInTests has internal copies of both. MarketActivityTests and BybitLiveChartTests parse the rectangle inline, and BybitLiveChartTests also keeps a private Until loop: up to 400 single frames with a 25 ms sleep between them. All of this works on TerminalPlayer.Drawn lines, so TerminalPlayer is the natural home. It already exposes Drawn, Frames and Run. I'm putting Text, Box and Until there as public statics and pulling them in with `using static Lynx.Tests.Terminal.TerminalPlayer`, so call sites such as Shows and Kind stay unchanged.

I could instead have everyone import SignInTests statically, as one file already does. That would tie unrelated tests to the sign-in class, though. Moving the helpers means I have to watch for ambiguity. That file imports both SignInTests and TerminalPlayer statically, so SignInTests must lose its Text and Box, and WorkspaceTests loses its own copies. Some CultureInfo usings may go unused afterwards. The behaviour must stay identical: invariant-culture parsing and the same substring rules. The existing tests then pin that down unchanged.